The data-access code in the water domain no longer lines up with the shared DAO wrapper and compact-operation definitions. The recordset-type values, the DAO field-type values and several compact-operation task names are being renamed across the project. This class still refers to the old spellings, such as the snapshot recordset type and the pipe-demand resynchronization task, so it will not build against the updated definitions. It needs to use the current names while behaving exactly as before: the same kind of recordset for each query, and the same cache refresh during compaction.

This class opens several read-only queries with `OpenRecordset(RecordsetType.Snapshot)`. One is the first query that fills a typed dictionary of reals. Another finds tank rows with no matching `IdahoTank_Physical_Data` record. A third is the `SELECT DISTINCT` over a main table joined to a type table, and the last lists calibration run IDs whose support element type is wrong. Its `UpdateCaches` override calls the base and then, when the compaction context contains `CompactOperationTask.ResynchronizePipeDemands`, loops over the domain data set IDs for the active data set type. The shared enums are probably being renamed elsewhere. Other brokers are switching to `OpenSnapshot`, `OpenForwardOnly` and `OpenDynaset`, to `DaoType.dbMemo`, and to longer task names such as `PurgeDeletedGISIDs` and `RefreshCachedManagerCounts`. Once that happens, every old reference here becomes a compile error.

The fix is mechanical but has to be exact. Each `Snapshot` becomes `OpenSnapshot`, not some other recordset kind. Snapshot semantics matter in these spots: the missing-tank query reads from one recordset while writing through a separate table recordset, and the bulk loads only need a static read. The task check in `UpdateCaches` is the one place that needs real thought. `ResynchronizePipeDemands` maps to `WaterRefreshCachedUnitDemandBaseFlow`. I still need to confirm in the enum definition that this is truly the same member renamed and not a different task. Otherwise this per-data-set refresh would stop running, or would run in the wrong compaction passes. I'd rather adopt the new names than keep aliases for the old ones, because the rest of the project is moving to the new spellings and aliases would leave two names for one value.

Other code still needs a look. Any remaining uses of the old recordset, field-type or task names in files I haven't touched will break the same way. Any place that builds a `CompactOperationContext` with the old task names, such as callers that schedule compaction, needs the same update. Otherwise the water refresh would never be requested even though this handler compiles.

For testing, the key points are that the project builds and that a compaction run requesting the water unit-demand base-flow refresh still enters the data-set loop in `UpdateCaches`, while a run without it skips the loop. A test of the missing physical-data repair should check that tanks lacking an `IdahoTank_Physical_Data` row get one, which shows the snapshot-plus-table pattern still behaves. The calibration-run cleanup should still find and handle mismatched support element types.